In the insulin calculator, tapping an output box after a calculation is meant to show that result in full in the title, labelled with its name, for example the pre-meal bolus. Right now focusing an output changes nothing in the title, so long values stay hard to read. Tapping an output should show its full value.

In frmInsulin, txtValOP1_GotFocus, txtValOP2_GotFocus and txtValOP3_GotFocus each already build the title text. When the box is not empty, the handler sets lblTitle to the matching label (lblValO2, lblValO3 or lblValO4), then " = ", then the box's text. The trouble is that none of them carries a Handles clause, so no GotFocus event ever reaches them. I add Handles txtValOPn.GotFocus to each one. I prefer this to wiring the handlers with AddHandler in the designer or in Load, because it keeps each handler declared right next to its event, the same way the other events in the form are probably wired. Each handler calls Focus on its own box again, which should be harmless while that box already has focus. The length check keeps the title unchanged when the box is empty, before any calculation has run.

In CalculatorTests I add a test. It opens "Initial insulin requirements", picks Humalog, enters 50 and runs Calc. Then it focuses txtValOP1, pumps messages with DoEvents, and asserts that lblTitle reads exactly "Pre-meal Bolus(units) = 6.6665". That one exact string checks both the label text and the full value with no rounding.